Several test classes each carry their own copy of the code that copies the sample archive to a temporary folder, makes it writable, and logs in. The copies have already drifted apart. The tests should share one setup so that a fix to it reaches every test.

In the routing test, RoutingToAUsersStepLeavesTheItemWithThatUser copies every file under samples/archive into a fresh temp folder prefixed "jvroute". It then splits user.fba on vbCrLf, sets line 4 to "RW" and writes the file back. ProcessDesignerTests and AdminSaveTests do the same thing with different prefixes. AdminSaveTests already differs: it uses ReadAllLines and appends a trailing vbCrLf. The duplicated copies are free to diverge quietly like this. I'll move the copy step into a shared module as WritableCopy(Prefix), which returns the folder path ending in "/". Login goes in the same module, taken over from AdminArchiveTests and ProcessDesignerTests. The prefix stays a parameter, so each test keeps its own recognisable temp folder.

The routing test only needs the writable copy. It still builds RouteArchive from the returned Dir, and that Dir must keep its trailing slash, because callers append "user.fba" to it. The shared version follows the Split form. AdminSaveTests will therefore lose its trailing newline in user.fba, and that is probably harmless but worth checking. The existing tests passing unchanged is the check that behaviour is preserved.